Several lookups over a skill's models return the wrong result. When a skill has more than one model, a throwable, recoil camera effect or explosion camera effect found on an earlier model gets lost if a later model lacks one. This leaves units without effects they should have. Separately, unit creation crashes when the body prefab cannot be instantiated. It should fail cleanly instead.

The throwable, recoil and explosion lookups each loop over skillsResources[...].skillModels and assign the result on every pass. FindRecursively's callback sets throwable or recoilFx to whatever GetComponent returns, and the explosion path assigns GetComponentInChildren directly. So a later model with no match resets the variable to null, and only the last model decides the result, as the existing comment admits. The simplest fix is to break out of the foreach as soon as the variable is non-null, so the first model that holds a match wins. I prefer this to collecting into a separate variable and assigning only on a hit: it is smaller, and it stops scanning early. I'll update the comment on the throwable loop to describe the new behaviour.

In the body setup, InstantiatePrefab can probably return null, and body.AddComponent would then throw. I'll return null right after the call. Callers of this method still need checking to confirm they handle a null return. Tests should cover a skill whose first model has the component and whose last does not, one where no model matches (the result stays null), and a failing body prefab.